In the report list, entries that show a target level display both the PvP and the PvE level labels at the same time. Only the label matching the report's mode should appear. Each list item should also remember which report it represents, so later interactions can refer to it.

In the branch of Setup that shows the level, the code turns on _targetLevelBG and then sets both _targetLevelPvp and _targetLevelPve active unconditionally, writing the same localized level into each. The isPve argument is passed in but this branch ignores it, so both styles stack on screen. The smallest fix is to tie each label's active state to the flag: PvE when isPve is true, PvP otherwise. I keep writing the text into both labels, since that is harmless and means a hidden label never shows stale text if it is reused. Setup also receives reportId but never stores it. I assign it to ReportId at the start, which probably lets click handlers or list refreshes identify the item. I still need to confirm that property exists with a usable setter.

Because list items are probably pooled, the flag-driven toggle matters in both directions. A PvE item reused for PvP must hide the PvE label again, and setting both states every time handles that. The other branch of the if is not touched here, and I should check that it hides these labels correctly. A test should set up a PvE item and check that only _targetLevelPve is active, do the same for PvP, then reuse one item across both modes. It should also check that ReportId equals the id that was passed in.